In the Other Options settings dialog, clicking OK while an interval box such as IntervalListMax is empty does not behave well today. The settings are only partly applied: fields processed before the bad one are kept and the rest are dropped, and the user gets no chance to fix the entry. An empty interval should instead keep the dialog open so the user can correct it. Clicking OK again with a valid value should then save every field together.

Today the OK handler of FrmDothiNetSetting works through the fields in order. When it hits an interval box it cannot parse, such as an empty IntervalListMax, it stops partway through. Whatever was applied before that point sticks, and the dialog still ends. The existing test even encodes this: it expects Username "bob" to be saved and the old IntervalDetailMax of 9 to survive. The user never learns that the value was rejected and ends up with a half-updated config. I want to validate every interval field before touching the settings object. If any of them is empty or invalid, I set DialogResult to None so the form stays open, and nothing is applied or saved. Validating and applying in one pass only moves the partial-write problem around, so I keep the two steps apart. Once every field passes, I apply them all and persist the session.

The test needs to pin down both halves of this. After the first OK with an empty IntervalListMax, the dialog's DialogResult must still be None. After the user sets IntervalListMax to "7" and presses OK again, the reloaded session config must hold IntervalListMax 7, Username "bob" and the reset default for IntervalListMin. That shows the dialog stayed open after the first attempt and the second saved everything. The check for the earlier values shown on open and the check for the values after Reset stay as they are.